Printing a grid under Mono goes wrong in several ways. After the print preview has been shown, a later Print() sends the pages back into the preview instead of to the printer, and can dispose the pages the preview is still showing. Reopening the print settings can fail because the settings form is not always closed before it is disposed. The paper size label can describe the wrong paper whenever the printer lists custom sizes. Printing and preview should work repeatedly and in any order, the settings form should reopen cleanly, and the size label should match the chosen paper.

The print preview path resets the page counters, invalidates `PrintPreviewControl1` and calls `printingForm.ShowDialog()`. The print path clears `PrintDialog1.Document` and calls `this.printDocument.Print()`. In neither path does the code set `printDocument.PrintController`. Under Mono the preview installs its own preview controller on the document and leaves it there after the dialog closes. A later `Print()` then renders into that preview controller rather than to the printer, and doing so disposes the page images the preview is still holding. A later preview also reuses that stale controller.

I want the document to be in a known state at both boundaries. After `ShowDialog()` returns I put a `StandardPrintController` back on `printDocument`. I also set one immediately before `Print()`, because the preview could have run by a route that skips my reset. I prefer setting the controller explicitly over clearing it to null, since what the runtime does with a null controller is probably platform-dependent. The other grid printing class has the same preview and print flow, so it gets the same two assignments. Otherwise one grid type would keep the bug.

Next, the settings form. Today `this.printingSettingsForm.Close()` sits inside the inner block, which handles the accepted settings. `Dispose()` runs after that block on every path. When the user cancels, or that branch is otherwise skipped, the form is disposed without being closed. I move `Close()` out of the block so it always runs right before `Dispose()`. Because the form is always disposed, the next call has to build a new settings form rather than reuse the old field. I still need to check that the code creating the form does this and never touches a disposed instance.

The paper size bug comes from a mismatch of indexes. `paperSizes` is set to the printer's full `PaperSizes` collection, but the loop adds only entries whose `Kind != PaperKind.Custom` to `cmbPrinterPaperSize`. The removed comment already says that the combo index then differs from an index into `paperSizes`, which the size label reads. One option is to map the combo index back to the full collection at lookup time. That spreads the filtering rule over two places, though. I would rather build `paperSizes` as a new, empty `PrinterSettings.PaperSizeCollection` and add each paper in the same branch that adds its name to the combo. The two lists then share order and length by construction. The guard that blocks Accept when no standard paper is listed still depends on the combo, and that stays correct.

Text drawing goes through `e.Graphics.DrawString` in every cell path: plain cells, the bound caption and the bound value, each for the Bottom, Middle and Top alignments, plus the two single-text helpers. I want all of these calls to go through one helper, `GridPrinting.DrawString`, which takes the `printDocument` and the `PrintPageEventArgs`. The helper can then see which controller the page is being drawn for and adjust the text output under Mono in one place. I keep the layout rectangles, fonts, brushes and string formats exactly as they are, so positioning does not change. The other grid class gets the same substitution.

A test should run preview, then print, then preview again, and check that each print reaches a standard controller and that the preview pages are not disposed. It should also open and cancel the settings form twice without an exception. For a printer that lists custom sizes before standard ones, selecting each combo entry should make the label show that entry's paper.